Every place that opens the "you need more diamonds" popup asks for it by the bare number 6: the turret buy and upgrade popups, refill dialogs, machine popups and clone upgrade screens. Nothing at those call sites says what 6 means. If the popup prefab list is ever reordered or extended, each of these sites silently opens the wrong popup. I want each call site to say by name that it opens the need-diamonds popup. Players should still see the same popup, in the same situations, as they do today.

In this turret popup script, each purchase or upgrade handler checks the player's balance. When it is too low, the else branch calls NGUITools.AddChild under GameAppManagerInstance.PopupBase with GameAppManagerInstance.GetPopupPrefab(6). OnContinueInAPPClicked makes the same call with no check at all. The comments already describe it as "prefab 6", which shows how little the number tells a reader. The same call appears across many sibling scripts: MessageBoxTurretPopupScript1 and 3, MessageBoxRefill, MessageTurretRefill, MessageBoxPopupScript, MessageTurretAttackPopup, MachinePopupScript, MachineUpgradePopupScript and ScriptUpgradeClone.

The cause is plain: GetPopupPrefab takes an integer index, probably into an ordered prefab array. Callers have been passing raw indices. Nothing ties 6 to the need-diamonds prefab except convention. I plan to pass (int)PopupPrefabNameEnum.NeedDiamondPopupPrefab at every one of these sites. The cast keeps GetPopupPrefab's integer signature untouched, so no other caller breaks.

Two other options come to mind. One is a dedicated helper such as a ShowNeedDiamondPopup method on the manager. It would shorten the call sites, but it would also change every file's structure and hide the AddChild parent choice. The other is a local constant in each script, which would just spread the magic number around. A named enum entry keeps one source of truth beside the prefab list and leaves each call reading the same as before.

The main edge case is that NeedDiamondPopupPrefab must resolve to exactly 6. Otherwise every insufficient-funds path in the game quietly opens a different popup. I need to check where PopupPrefabNameEnum is declared, or add it if it is missing, and confirm that its ordering matches the prefab array the manager indexes. Nothing else in these branches changes. Balances and saved tiers are still left untouched when funds are short, and repeated clicks still add another instance, as the existing comments describe.

Beyond the files listed, other scripts that open the popup still need updating. I should search the project for any remaining GetPopupPrefab(6) and switch those too. It would also be worth reviewing other raw indices passed to GetPopupPrefab, though that can wait. The "prefab 6" comments here and in the sibling scripts could be reworded to name the popup. A test should pin down that the enum value equals 6, or better, that GetPopupPrefab with that value returns the need-diamonds prefab asset. It should also confirm that a short-funds click on a turret upgrade still spawns that popup under PopupBase without changing the stored balance.